On the PvP team select screen, two things are off. When an opponent is shown, its name, trophy count, power total and reroll cost fill in, but the opponent level field stays stale or blank. The count of selected units also drifts: it does not stay equal to the number of filled slots as units are added, removed or the team is reloaded, so anything that relies on it can misjudge the team. The level should always show, and the count should always match the filled slots.

When cached opponent data arrives, the code sets m_OpponentName, m_OpponentTrophyCount, m_OpponentPowerTotal and m_NewEnemyCost, but never writes m_OppoenentLevel. That is a plain omission. cachedOppData[0] is already used for numTrophies, and I expect it also carries a level, so the label can be filled from the same entry with ToString. The field name is spelled oddly, but it is the existing field and I keep it as is.

The count problem comes from how m_SelectedUnitCount is kept. Three places rebuild totals by walking m_SelectedUnits and checking each slot against INVALID_ID: the removal refresh, the path that assigns unitId to a slot, and the team-load pass after LoadUnit. They reset totalPower to 0 first. I need to confirm that each loop increments m_SelectedUnitCount for every filled slot, because if it does without resetting the count, every recount adds on top of the old value. I could track the count only by adding and subtracting, but the comment already says counts are rebuilt from every slot still filled. Zeroing m_SelectedUnitCount next to totalPower, or just before the load loop, keeps the recounts as the source of truth.

One path empties a slot directly: it sets m_SelectedUnits[selectionIndex] to INVALID_ID and then refreshes the window, and no recount may follow it. There I decrement the count, but only if the slot held a unit, so clearing an empty slot cannot drive the count negative. A test should fill several slots, remove one, reassign one, reload the team, and check that the count equals the number of non-INVALID_ID slots each time. It should also check that the opponent level label matches the cached data.